ResourceManager can only be built by passing in every localization and resource service. Newer code, such as the personal-affiliations screen and a navigation service built without arguments, needs a plain instance backed by the app's registered services, without each caller wiring them by hand.

Today ResourceManager has one constructor, which takes a text localization service, an automation localization service and further services. Any code that cannot inject them has no way to get a working instance. NavigationService gets the same treatment, a parameterless constructor that resolves from AppContainer. I follow that pattern and add a parameterless ResourceManager constructor. It chains to the existing one with services resolved from AppContainer.Instance, so the real setup logic stays in one place. Keeping a second, duplicated body would let the two drift apart.

The container probably registers only one ITextLocalizationService. I pass it for the first three slots and IAppResourceService for the last. I still need to check that the automation slot accepts that type and does not expect its own registration. Resolution happens at construction time, so the container must already be built before anyone calls new ResourceManager(). A test should build the container, construct the manager, and check that its services are the registered instances.